Picking up a book whose block has no pick-up sound configured currently goes wrong: the pick-up path tries to play a sound that does not exist. Such a book should still end up in the player's hand, with no sound played.

When a player picks up a book, the behavior clears the block, triggers a neighbour update, and then calls world.PlaySoundAt with a new AssetLocation built from PickUpSound. If the block's attributes give no sound, PickUpSound is null and that call probably throws, or at least fails, after the block is already gone. The sound is optional decoration, so a missing value should just mean silence. The simplest fix is to guard the call with a null check. Substituting a default sound would hide a configuration gap and change what players hear, so I skip the sound instead.

The test has to reproduce a book with no attributes. On every side in w.Host.Sides I find the book blocks, set Attributes to null, and re-initialize the first block behavior with an empty JsonObject so PickUpSound comes out null. Then I place the book and click it. The test should check two things: confession:book-0-north ends up in Alice's hand, and the server logs no sound event.